When a document is closed without an explicit list of lines, the pending VAT rate-change check does not block it. Closing must be refused with the "Existem alterações do IVA pendentes" message whenever the closed lines use a changed VAT code, whether or not lines were listed.

In the closing path, CheckMudaIva gets ListaNumRegFechar, which is whatever list the caller sent in the "N2;N3;" form. When the caller sends an empty list and lets the service decide which records to close, that string is empty. The check then has no lines to inspect, so a document with lines on a VAT table that has a pending rate change probably closes anyway. The records actually being closed are already in listaRegistos. Building the "N" + n + ";" string from that list means the check always sees the real set, with or without a list from the caller. I prefer this to special-casing an empty ListaNumRegFechar, because it takes the lines from one source.

In the test where a rate change blocks closing to any customer, I'm changing the Fecha call to pass an empty list. That pins down the case that matters: even with no lines named, the call returns the "exp_Existem alterações do IVA pendentes" message and MovCliente stays empty. The Fecha2 call keeps its explicit "N2:2;N3:1;" list. I still need to check whether other callers of CheckMudaIva depend on the raw string.